In AppOfTheDayTexture, the code that hooks the app-of-the-day click handler uses the one-letter locals `b` and `e`. They say nothing about what they hold, and `e` reads like an event or exception. Rename them so the setup reads clearly, with click behaviour unchanged.

This setup block looks up a Button, first on this object and then on the parent. If it finds one, it adds AppOfTheDayU5.Instance.Clicked to its onClick. It then does the same for an AdvancedButton. The logic is fine. The trouble is the locals `b` and `e`: `e` in particular hides that it holds an AdvancedButton. I am renaming them to `button` and `advancedButton`, after their types. That keeps the two parallel blocks easy to compare.

I am keeping the two explicit lookups rather than folding them into a helper. That would change structure in a change meant only to rename. Behaviour stays exactly the same, including the null checks and the parent fallback, and a missing parent still throws a NullReferenceException when the fallback runs, just as before. The locals are scoped to this method, so nothing else needs updating. A test, if any, only needs to confirm that clicking either kind of button still calls Clicked.